The node list component that lays out NGUI scroll, wrap and center-on-child content is hard to read because nearly every line is wrapped in redundant casts. Null checks go through explicit casts to Object, property access casts to Behaviour or Component, GetComponent results are cast to the type they already return, and nulls are cast before being returned or yielded. I want the component written in plain, idiomatic C#, consistent with the cast cleanup going on in other scripts. Behaviour must stay exactly the same, including Unity's destroyed-object null semantics, so list layout, scrolling, recentering and resets are unaffected.

Today the component compares objects as `(Object) x != (Object) null`. It sets `enabled` through `((Behaviour) this.MyUIScrollView)` and reaches `gameObject` or `transform` through `((Component) ...)`. It casts `GetComponent<SpringPanel>()` and similar generic calls to the type they already return. It writes `(GameObject) null`, `yield return (object) null` and `(float) this.MyUIWrapContent.itemSize`. None of this changes what the code does. It hides the logic: the reset paths, the Prev/Next looping, the step size built from the widget width or height plus 8 times the scale, and the two frame waits in `_Renew`.

My main concern is the null checks, because Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. That overload is picked by the static types of the operands. `MyUIScrollView`, `MyUIWrapContent`, `MyUICenterOnChild`, the scroll bars, `MyJumpObject`, the GameObjects in `MyNodeObjectList`, and components like `SpringPanel` and `UIWidget` all have static types that derive from UnityEngine.Object. So `x != null` still binds to Unity's operator, and the explicit cast adds nothing. The same holds for `MyNodeObjectList[index] == now` and the comparison with `centeredObject`, where both sides are GameObjects. The risk would be a field typed as an interface or `System.Object`. There, dropping the cast would quietly turn into a plain reference comparison. I should check the declared types of these fields, especially `centeredObject` and the scroll bar properties, before I rely on this.

The other casts are simpler. `enabled` is declared on Behaviour, and the NGUI components are MonoBehaviours, so member access reaches it directly. `gameObject` and `transform` are inherited from Component. Generic `GetComponent<T>` returns T. `Object.Destroy` and `DestroyImmediate` take UnityEngine.Object, which GameObject converts to implicitly. For the numbers, int converts to float implicitly, and `component.width + 8f` is already float arithmetic, so the step values are the same. `yield return null` and `return null` produce the same null. I will leave the `(double)` casts around the alpha comparisons and the `!(x != null)` shape as they are. They are harmless, and changing the form of conditions is not the goal here.

I considered taking the chance to rewrite the conditions, for example collapsing `!(a != null)` into `a == null`. I also considered a C# 7 pattern like `is null`. `is null` would actually be wrong here, because it skips Unity's overload and would treat destroyed objects as alive. I am keeping this to a pure cast removal so each line stays easy to check by eye. The same kind of cleanup runs through other scripts, for example dropping `as GameObject` after generic `Instantiate` calls. I should apply it the same way wherever the Unity types are statically known.

A few edge cases need care. In `Reset`, the `foreach` over `this.gameObject.transform` still enumerates children while calling `Destroy`. That was fine before because `Destroy` is deferred, and it does not change. `ResetToImmediate` still walks backwards by index. The SpringPanel lookup, and in `_Renew` the branch where itemSize is positive versus the widget-size branch, must pick the same result and step as before.

There is no new behaviour to test, so the check is that nothing moves. The project should compile without new warnings. A test should destroy the assigned scroll view or wrap content and confirm that `isUIScrollView` and `isUIWrapContent` report false, which shows Unity's null semantics are still in effect. It should also confirm that a vertical list of widgets 100 high at scale 1 still steps 108 apart. Finally, Prev and Next with and without `loop` should still return the last or first node, or null, at the ends.